The persisted seen-item record exposes its timestamp as `UpdatedTicks2`. This is an unclear name that fits neither `Key` nor the `UpdatedTicks` used elsewhere. It should be called `UpdatedTicks`, so the record reads naturally, while the stored JSON format stays the same.

`SeenEntryDto` is a positional record with `Key` and `UpdatedTicks2`, serialized under the short JSON names "K" and "U". When entries are loaded into a panel, each one becomes `new Entry(e.UpdatedTicks2, ++_sequence)`. The trailing "2" has no visible meaning and makes the DTO look like a second or temporary field. Because the JSON property name is pinned to "U" by the attribute, renaming the C# member does not change the serialized shape. Existing persisted data still deserializes.

I rename the record parameter to `UpdatedTicks` and update the one read site in the load loop. Any other code that constructs the DTO with a named argument or reads `UpdatedTicks2` probably needs the same rename, so I'll search for it. A test should round-trip a `SeenEntryDto` and assert the JSON still uses "K" and "U". It should also check that payloads written earlier still load into the tracker with the same ticks.